When a player presses the strong-hit key late, while the ball is already dropping below the spike and sunback contact height, the game still picks one of those actions. The player then gets a strike they could no longer reach. A late strong press should only choose among the actions whose contact the ball is still above, so a late press gives a flat kick over. A regression test should cover this.

ImpactTime in the standard runtime walks the path from its current time in SampleStep increments. It returns the first sample that is at or below the height, lower than the previous sample, on the given side, and more than NetGap from the net. It never checks that the ball was ever above that height. So once the ball is already below, say, the spike contact while coming down, the very next sample passes. The spike and sunback then look reachable, and a late press can still pick them. The fix is to track whether the ball has been above the height, starting from the current position, and to accept a crossing only after that. A path that is already below and falling then returns -1, and the caller probably treats that as unavailable. I am not clamping the height or dropping the strong actions outright, because a ball that rises again later in the path should still count. The doc comment needs to say this.

The test plays a rally with the README's keys: K, then J every half second from a second on. It flags a press as late once the ball is under 1.8 m and falling on a descending path. It asserts that no strike-shaped new trajectory follows a late press. It also checks that more than three strikes happen overall and that no exceptions are thrown.